The settings class that builds the default alarm queue and shunt/force queue columns no longer matches the column enums it uses. Those enums now have clearer member names: the card column, and the panel, point type and point name columns. The constructor still uses the old names, so the project does not build. The defaults need to use the current names while keeping the same columns, header text, alignment, widths and order. The default tab position should also still be bottom. Users should see the same queues they see today.

The constructor fills AlarmQueueColumns and ShuntForceQueueColumns with default entries. Each entry has an enum value, a header string, a HorizJust alignment and a width. Four of those enum values use older member names: AlarmQueueColumnEnum.CardNumber, and ShuntForceQueueColumnEnum.Description, PtType and PtName. The enums probably now spell these as Card, Panel, PointType and PointName. With that, the abbreviated Pt forms are gone, and the first shunt/force column's enum name fits its "Panel Description" header. Because the member names changed, every reference to them has to move with them, and this constructor is one such place.

I will change only the enum identifiers. The header strings "Card No.", "Panel Description", "Point Type" and "Point Name" stay as they are, and so do the widths (60, 270, 150, 90) and the order. That way nothing visible to the user changes. I could add aliases for the old names in the enums so that old code keeps compiling. I think that would leave two names for the same column, which defeats the point of renaming them, so I will fix the uses instead. The tab default moves from UIFramework.Position.Bottom to plain Position.Bottom, in the same style as the other names here. I still need to confirm that Position resolves to the UIFramework type through a using directive, and that no other type called Position in scope makes the name ambiguous.

One edge case worries me. If saved settings store these column enums by name rather than by number, then files written with CardNumber, Description, PtType or PtName may no longer load, or may quietly drop those columns. Before I finish, I need to check how the serializer writes enums. If it writes names, something has to map the old names to the new ones. I also need to search the rest of the solution for any remaining uses of the old member names, such as column rendering switches or sort handlers, because those break the same way.

A test should build the default settings object and check that AlarmQueueColumns includes the Card column with header "Card No." and width 60. It should check that the first three ShuntForceQueueColumns are Panel, PointType and PointName, in that order, with their current headers and widths. It should also check that TabPosition defaults to Bottom. If enums are written by name, a round trip of the defaults through the settings serializer should be tested as well.